The "earlier examinations" panel on the occupational-health examination sheet does not work. Its list for a worker returns employee and address data taken from unrelated tables instead of that worker's previous examinations. When one is picked, the texts that come back are a patient id, a diagnosis and a notification flag instead of the examination's findings. The list should show the worker's earlier examinations, newest first, without the open one, each with its date, kind and type. Picking one should return its texts and measurements so the sheet can copy them into the current visit.

Today `GetKorabbiVizsgTextList` reads `page_param` from `GetNNSRec` as a patient or diagnosis id, depending on `page_tipus`. It filters `FE_MUNKAVALLALO` on `ID_MINFORM == 98`, left-joins `FE_FESZ` through an `EGYSBNO` subquery, and builds `KorabbiVizsgTRec` from name, workplace, HRSZ, postcode, town and a trimmed `TERUL_KARTONOZ`. `GetKorabbiVizsgText` reads `EGYSBNO` by id and returns `IF_BETEG`, `IF_DIAGNOZIS` and `FELH_BEJELENT`. Neither body matches what the record names describe. They look like a list-of-workers query and a notification lookup, not examination history. The fix is to read the right tables, not to patch the filters.

The history lives in `FE_VIZSGALAT`. Each row has `FI_MUNKAVALLALO`, an optional `FI_HISTORY` pointing at the visit, `DATUM_E` and `JELLEG_KOD`. The list takes the worker from `s.Ertek1` and the open visit's examination from `s.Ertek2`, and excludes that one. It orders by `DATUM_E` descending with `ID_VIZSGALAT` descending as a tiebreak, so equal dates still come out in a stable order. For each row I return the id, the date, the `FE_V_JELLEG` name and the `FE_V_JELLEG_TIP` name. The type hangs off the visit (`HISTORY.FI_FE_V_JELLEG_TIPKOD`), not the examination. So `HISTORY`, the kind and the type are all left joins: an examination without a visit or with an unknown code still shows up. When `DATUM_E` is empty, the visit's `ERKEZESIDO` stands in as the date.

For the detail, `FE_VIZSGALAT` is left-joined to `FE_VIZSGALAT_TEXT` on `IF_VIZSGALAT`. The complaint and organ-system texts (`PANASZ` through `KIEG`) come from the text row. Vision, hearing, lung function, blood sugar, weight, height, blood pressure and pulse come from the examination row. Everything is passed in the order `KorabbiVizsgText` declares. With no text row, the text fields arrive null but the measurements still come through. An unknown id gives null via `FirstOrDefaultAsync`, which the caller already has to handle.

I considered keeping `page_param`/`page_tipus` as the input. The other queries suggest it, but those carry a patient or diagnosis, not a worker plus an examination to skip, so `Ertek1`/`Ertek2` fit better. This matches `Get_DolgozoFrissEsemenyek_Dolg`, which now keys on `FE_MUNKAVALLALO.ID_MUNKAVALLALO`, the id the visit workspace passes around. If `Ertek2` is null I fall back to 0, which probably excludes nothing because real ids are likely positive. What happens when `Ertek1` is null depends on how the nullable comparison is translated, and that needs a look. The caller should always send the worker.

Both record types have to take the new shapes: `KorabbiVizsgTRec` as id, nullable date and two names, and `KorabbiVizsgText` with the long argument list in exactly this order. Since arguments are positional, a swapped pair such as the left and right lens values would compile silently. The constructors and the sheet's copy-over code probably need to be checked together. The callers that fill `GetNNSRec` must set `Ertek1` and `Ertek2`, and the doc comments should say so.

A test should pin down several things. The open examination is excluded and other workers' rows are absent. The order is newest first, with id breaking ties. A null `DATUM_E` falls back to the visit's arrival time. A row with no visit or an unknown kind code still appears, with null names. On the detail side, an examination without a text row returns its measurements with null texts. A missing id returns null. A few spot checks should confirm fields land in the right constructor slots, especially left versus right.